The trace object's Monitoring2ByteCode property is declared only as a generic byte-list interface, so the concrete collection behind it is left open. It should be a fixed, project-standard list type, so that deep duplication and any storage of the trace manager info probably behave predictably.

Today the class keeps `_monitoring2ByteCode` as an `IList<byte>` and exposes it through the `Monitoring2ByteCode` property. That property is marked `[DefaultDuplication(DuplicationMethod.Deep)]`. Because the member is typed as an interface, the deep-copy machinery probably has no concrete type it can rely on. Whatever a caller assigns is what gets duplicated. I want the field and the property to use `LList<byte>` from PELTELOR.ElreVia.Utilities, which also means adding that using. I could follow `_monitoringService` and switch to `byte[]`, but the property name and its current list type suggest callers build the code up incrementally. Plain `List<byte>` would also work, but it is probably not the type the project's duplication handling is meant for.

Changing the public property type breaks every caller that assigns some other `IList<byte>`. Those call sites still need a look and may need converting. A null value stays a legal state and must still duplicate as null. In the same pass I am dropping unused usings from the trace object files, such as PlotLib, Core.Log and Core.DeviceObject. A test should deep-duplicate an instance and check three things: the copy's list holds the same bytes, changing the copy leaves the original untouched, and a null list survives duplication.